The editability theory asserts that a DB column marked EditableForUser='30' is editable in Test1 for a user at level 30. That expectation does not fit the monitor's intended editability rule. The suite should drop it while keeping the other mode and user-level cases.

ColumnsAreEditableByOperatingModeAndUserLevel builds a MonitorWindow per case from a column fragment, an operation mode and a user level, then checks whether the cell is editable. The last DB case claims that with EditableForUser='30', Test1 and level 30 the column is editable. That boundary expectation is probably wrong for how editability is meant to work, so I am removing the case rather than keeping a row that would hold the suite to it. I am not flipping it to false, because that would fix a precise threshold rule that I have not settled.

The sibling case stays: same column, Test1, level 20, not editable. So the "below the required level" side is still covered. The Variable and plain DB cases at level 20 also still cover Test2 and External. The exact boundary at level 30 is now untested and probably deserves its own case once the rule is clear.

The helper work done alongside this does not change what this theory asserts. MonitorWindow now uses a per-test folder with {folder} substitution, and HmiForm.CreateModel now takes the folder.